The CopyCopy tests check that a second copy pass over the same folder copies nothing again. But every test photo has a whole-second file time. A freshly written file carries a time finer than the microsecond the program keeps for a copied file, so that case is never exercised. The second-run check also only looks for a duplicate of the first photo.

The test should give one photo such a fine file time and assert that no duplicate of that photo appears after the second pass. Separately, these tests answer the photographer dialog with their own polling timer and close message boxes through a separate helper. They should work dialogs the way the other UI tests now do: any unexpected dialog is recorded and closed, so a test fails instead of hanging.

Today RunCopy starts its own 50 ms System.Windows.Forms.Timer. On each tick it walks Application.OpenForms for a visible SelectPhotographer, stops itself, then fills tb_CopyFrom, clears the five checkboxes, picks the mode radio button and clicks btn_Done. Message boxes are handled separately by a MessageBoxCloser whose Texts each test asserts to be empty. The other UI tests already use a ModalDriver. It has a name-keyed On table, records TMessageBox texts in Messages, and closes ThreadExceptionDialog and plain message boxes. It is becoming a public class in its own file, so I can use it here too.

Moving to the driver means RunCopy takes a ModalDriver and registers a handler under "SelectPhotographer" instead of owning a timer. The handler body stays the same: set the source path, clear the checkboxes, choose the mode, click Done. The dispose logic goes away. I keep the handler persistent rather than one-shot, because the driver acts once each time a dialog shows. The second RunCopy simply replaces the same key with an equivalent handler.

Each test swaps MessageBoxCloser for a ModalDriver placed after TestServer.Start in the using chain, and asserts md.Messages is empty instead of boxes.Texts. A second reason for the switch is that the driver waits for the dialog's modal loop to be running before acting. The old timer only checked Visible. Any other dialog that shows up is closed and recorded rather than left blocking the pump loop until the 60-second deadline.

The substantive gap is timestamp precision. The copy records a file time to the microsecond, but a file written by a real camera or card reader can carry a time finer than that. If the skip-on-rerun comparison uses the raw file time against the stored one, such a file never matches. It would be copied again under a Copy1_ prefix. TestPhotos.Make sets whole-second times, so the existing test cannot see this. I keep the path that Make returns for DSC_0002.jpg and then set its time with touch to 09:31:00.123456789. That keeps it in the same second as before, so nothing else about the photo changes, but it now has sub-microsecond digits. Whether the comparison in the copy code truncates or rounds correctly still needs a look alongside this.

Edge cases follow from using touch. The command must be on the path of the machine running the tests. WaitForExit is needed so the time is set before the copy starts. The path is passed unquoted, which is fine only as long as the folders from NewFolder contain no spaces; that is worth checking. The time must stay in the same second so that the Images rows and thumbnails asserted on the first run keep matching.

The test should pin down three things. The first run copies exactly two files. The second run leaves Images and FilesCopied at two rows each. No Copy1_DSC_0002.jpg exists in ORIGINAL_SIZE_DIR. That last check targets the finely-timed file; the old check on DSC_0001 could not catch the failure because that photo has a whole-second time. No message box or unexpected dialog may appear along the way. The time-slot test only needs the same driver swap.